On the seasons leaderboard screen, if a season reward claim is refused (for example, because the rewards were already claimed), both the collect and view-leaderboards buttons stay blocked. The player cannot even open the full leaderboard afterwards. A failed claim should free the buttons again. Separately, the points title label on the results panel is never filled in and should show its localized heading.

Right now m_InCollectSequence blocks both buttons from the moment a collect starts until the reward sequence closes. OnRewardReceived only acts when the response is non-null and successful: it stores the response and may open the reward sequence. A null or failed response stores nothing and opens no sequence. Nothing in that path clears the flag, so once a claim is refused the menu waits forever for a sequence that never comes, and OnViewLeaderboardsButtonClicked stays blocked as well. I'm adding an else branch that resets m_InCollectSequence to false. That is the narrowest fix and leaves the success path untouched. I'm not clearing the flag up front before the response arrives, because the flag exists to stop double clicks while the request is in flight. I'll update the field's summary and the inline comment to say the flag also ends when the claim fails. While I'm in the ranking display code, I'll also set m_PointsTitleText from pointsKey next to the rank title, since it is currently left unset.

For tests, the existing results test should check that the points title shows TXT_UI_ArenaSeason_BrawlRecord right before the value line. A new test claims the rewards directly through ServerManager so the server refuses the next claim. It then clicks collect, waits, clicks view leaderboards, and asserts that Menu_PvpLeaderboard lists Brenna, which proves the buttons were freed.